The sale items that the PDV export sends to MercaFacil carry the product's department and group swapped: each field holds the name meant for the other. Each item should report its department and group correctly so the category data in MercaFacil is right.

The item query behind ListaVendasItensPDV selects s.nome_secao before g.nome_grupo, and the code that fills ProdutoCupom probably reads these columns by position rather than by name. That would explain why the names land in the wrong fields. The smallest fix is to swap the two columns in the select list so g.nome_grupo comes first. The joins, filters and every other column stay as they are, and I do not have to touch the reader. The mapping code still needs a look to confirm it really reads by ordinal and that no other caller of this query depends on the current order.

The existing test already sets up a sale note, a product and its payments. I will add one sale item for that product and check that the single item returned has Department "MERCEARIA" and Group "LIMPEZA". Checking both values as a pair in one assertion catches a swap in either direction.